Tool strip controls in CommonControls lack small helpers that other base classes already have or are getting. Derived tool strips need to read whether an item is enabled and to show or hide a control safely when called off the UI thread. They also need child dialogs placed over the centre of the tool strip's form. Without these, each derived strip repeats the same plumbing.

Today this tool strip base class in CommonControls.ToolStrips offers ShowMessageDialog, which shows a dialog owned by FindForm(), but little else for derived strips. The form base is getting a UI-thread-safe SetControlEnableState, and UserControlBase is getting SetControlVisibleState and a static internal SetChildFormStartPosition(Control, Form). The static method computes a manual, centred location clamped at zero and returns early when either form is null. So the tool strip can reuse that by passing itself as owner instead of copying the centring maths. GetControlEnableState has to be null-tolerant and return false for a missing item.

For visibility I marshal through control.BeginInvoke only when InvokeRequired and the handle exists. Otherwise I set Visible directly, and a null control is a no-op. A test should confirm three things: a null item reads as disabled, a background-thread call ends up changing Visible, and a child form lands centred and clamped at zero.